When a sent message is resent by hand, the choice between RF and APRS-IS comes from comparing its Via field against TOCALL. That comparison is the wrong test for a message's route. Resend should use the route the message actually went out on, so messages sent over RF are resent over RF and the rest go through APRS-IS.

Right now the resend path resets IsRejected, saves the MessageStore and refreshes the Sent folder. It then picks the data source with If(msg.Via = TOCALL, dataSource.RF, dataSource.APRSIS). Via is meant to record the route a message took, so comparing it with TOCALL is probably mixing up the group/destination identifier with the route. Any message whose Via holds something other than that exact string falls through to APRS-IS, even when it was sent over RF. I want the test to say what it means: compare against MessageVia.RF.

I keep the fallback as it is, so anything that is not RF, including an empty or unknown Via, still goes through APRS-IS. Everywhere that sets Via when a message is sent or stored still needs a look, to make sure it writes the MessageVia values rather than TOCALL. Messages already saved with the old value may need handling too. A test should check that a message with Via RF is re-enqueued on RF and that any other Via value goes to APRS-IS.